The shortcut dialog has two problems. When the shortcut path is invalid, the balloon on that box asks for a valid filename for 'target'. When the target is invalid, the balloon says 'shortcut'. Users are told to fix the wrong field. Also, when the name is left blank and the chosen path is a folder, the button is named after the folder's parent path: "C:\Tools\Bin" becomes "C:\Tools", not "Bin". Each balloon should name its own field, and a blank name for a folder should become that folder's own name.

In the validation routine of frmShortcut, the first check works on the shortcut box and the second sets txtTextBox to txtTarget. The messages are crossed: the first balloon mentions 'target' and the second mentions 'shortcut'. The fix is to swap the strings. Both the SetToolTip text and the Show text need swapping, so that the balloon and the hover tip match. That makes the tip on txtTarget end with "'target'.", which is an easy thing for a test to assert after a missing target keeps the form open.

The naming bug is in the blank-name autocorrect. For a folder, both the radShortcut and the target branches call Path.GetDirectoryName. That returns the parent's full path, and the comment even spells this out as if it were intended. What I want is the last path segment, so I'll use Path.GetFileName. The catch is a trailing separator: "C:\Tools\Bin\" would give an empty string from GetFileName. So I trim both DirectorySeparatorChar and AltDirectorySeparatorChar first. A drive root such as "C:\" trims to "C:", and GetFileName of that is probably empty, which would leave the name blank. That edge case is unlikely, but I should watch for it. The file branches already strip extensions or read version descriptions, and they stay as they are.

Elsewhere, the CoolbarButton no-image flag is set only when both paths are empty. It should probably be cleared when a path is given, so that editing a gap into a folder entry stops it being a gap. That belongs in the same round of changes. The bar test should edit a gap item with a blank name, choose target, point it at a folder, and confirm two things: the saved text takes the folder's own name rather than a full parent path, and the item now offers browsing like any other folder entry.